The sort-key enumeration that the file list uses for sorting has member names that do not line up with the columns the user actually sees. The columns are File Name, Created, Modified and Attribute, but the sort keys use different and inconsistent wording, including a plural form for one of them. This makes the mapping between a column and its sort key harder to read and easy to get wrong. The sort keys should be named after their columns, and sorting behaviour should stay exactly as it is today.

The list view maps between columns and sort keys in two places. When it works out which column shows the sort indicator, it switches on `comparer.PrimaryComparisonType` and compares each column's `Name` against constants such as `FileNameColumnName`, `CreatedColumnName`, `ModifiedColumnName` and `AttributeColumnName`. The column-click handler does the reverse. It switches on `header.Name`. If the clicked column's key is already the primary one, it flips `PrimaryOrder` between `Order.Ascending` and `Order.Descending`. If not, it makes that column's key the primary comparison type. Both places pair `FileNameColumnName` with `Name`, `CreatedColumnName` with `CreationTime`, `ModifiedColumnName` with `LastTime`, and `AttributeColumnName` with `Attributes`. Those pairings are correct but read awkwardly. `LastTime` says nothing about which time it is, and `Attributes` is plural next to a singular column.

The fix is to rename the enum members so each one mirrors its column constant: file name, created, modified and attribute. The code suggests another option, a lookup table from column name to comparison type that would remove both switch statements. That is a larger structural change that would not, by itself, affect behaviour. It would also not fix the naming, which is the actual complaint. I am keeping both switches and changing only the identifiers they refer to. The Size branch and the other unchanged cases keep their current keys.

Most of the work is outside this file. The enum definition has to change. So does the comparer that switches on `PrimaryComparisonType` to pick the real comparison, and anything else that refers to the old members. The compiler will flag every remaining reference, which makes the rename fairly mechanical. What the compiler will not catch is code that handles the enum as text. If sort settings are saved by member name, for example through `Enum.Parse`, `ToString` or XML serialization, previously saved values would stop loading. That needs a look. If the values are stored as integers, the rename is harmless as long as the underlying numeric values stay the same. I should keep the declaration order and any explicit values unchanged for that reason.

Another edge case to check is reflection or resource lookups keyed on enum names, such as localized labels, that would quietly fall back to defaults. I also need to confirm that no existing member already uses one of the new names, since that would make the rename collide.

A test should pin down the column-to-key mapping in both directions. Clicking each of the four columns once should set the matching primary comparison type. Clicking the same column again should flip the order. For each comparison type, the focused-column calculation should return the index of the matching column. If settings persistence is involved, a round-trip test should confirm that a stored sort preference still loads.